Two behaviours in this model class are wrong. When temporary source names are stacked, queries go to the oldest one rather than the one set most recently, so nested redirection does not work. Also, after an Update that changes the Rodzaj_kartoteki key, a second Update still matches on the old key and silently affects no row. Both should follow the current state.

SourceName returns tempSourceName[0] whenever the list is non-empty. Pushing a second temporary source while one is active therefore has no effect until the first one is removed, which contradicts how a stack of overrides should behave. Returning the last element, at index Count - 1, makes the innermost override win, and the Count > 0 guard still covers the empty case, falling back to origSourceName. I will check how entries are added to and removed from tempSourceName to confirm that the last element really is the most recent one. I also need to update the doc comment.

In Update, the WHERE clause matches on identityRodzaj_kartoteki, and the comment states outright that it is not refreshed. After the key changes from "A" to "B", a second Update still searches for "A". Calling UpdateIdentity() after cmd.Execute() should copy the current key into the identity. I still need to check what UpdateIdentity does, and whether it should also clear the isDirty flags. The comment needs rewriting too.

Tests should cover both fixes. After pushing two temporary sources, queries should hit the second one. After changing the key, two updates in a row should both reach the row.